Nothing in the test suite covers the opening of the new-player guide from start to finish. We need to check that a fresh account first sees two guide messages, each dismissed by a tap, while the server records how far the player got. After that the guide should point at an empty plot. Tapping the plot should end the guide on the server and open the building screen, and the skip button should go away. This flow is fragile, and a break here strands every new player.

The test class already logs in as seeded accounts and checks server state afterwards. For example, it reads "exp" from GameSession.Server.StateOf and checks the level in the local player database. No test covers the guide itself. I'll add one fact that logs in as a fresh account, "pupil000001", and walks the opening steps. The dialog paths all share the "UIRoot/Guide/GuideDialogView/" prefix, so I'll put that in a private constant and reuse it for the message label and the mask that takes the taps.

The flow I want to pin down is this. GuideDialogView shows GuideMsg1 with GuideSkipView visible, one tap on the mask brings up GuideMsg2, and a second tap moves the server's "newbie" value to 2 and the local GuideManager id to 4. Selecting building 9301 should then open ConstructionView and reset "newbie" to 0. The skip view should be gone by that point. Anything asynchronous I'll poll with GameSession.Frames rather than read directly, because server replies and view changes probably take a few frames.

I'll capture the later observations into locals and make their assertions only after BackHome and logging back in as GameSession.Account. If one of those asserts fails, the session still gets returned to the shared account and later tests aren't left sitting inside a guide. The final check, that GuideManager.instance.IsGuide is false after relogin, confirms the ended guide really stuck on the server and doesn't restart. Message text is compared through LanguageManager so the test survives any localisation changes.